A drawing made after pressing Add on the library (图库) page can end up in the wrong place. If a project was picked earlier in the session, the drawing is saved into that project's subfolder and listed under the project, not the library. New drawings should go to the page that added them: a project drawing to the project's folder and list, a library drawing to the root folder and the library's list.

Today RegisterDrawing and GetDesignFolder choose their target by checking whether VirtualCCHelper.currentProjectCategory is non-null. That field probably keeps its value after the user picks a project and later switches to the library page. So a library Add still registers the drawing in the project's productList and writes it under the project's getSubDirName() folder. The main view already records which page the designer was opened from in VirtualCCHelper.type (1 for projects, 2 for the library), and onAddButtonClicked branches on it. I'll key both methods on type == 1 instead of on whether a project happens to be set. In the library case, RegisterDrawing keeps its null check on currentProductCategory, and GetDesignFolder falls back to the root JsonFolderPath. Importing still reads from the root folder, which the doc comment should now say. A type == 1 with no project set would dereference null, but onAddButtonClicked already guards project selection. Whether other code sets type before the designer opens still needs a look.

Alongside this, Add now clears JsonFileName, so each Add starts a fresh drawing instead of reopening or overwriting the last one. The test reset no longer clears it, and the tests take the name the designer gives on save rather than setting one. Tests should check that a project drawing lands in the project folder and list, and that repeated Adds yield distinct drawings. Ideally they also check that a library Add made after selecting a project stays out of the project.